The disposal code in the GeometryGenerator classes uses meaningless names: private helpers called mbh and mbi, and a Dispose parameter called A_0. A reader cannot tell what each piece does without tracing it. Rename them so the names say their purpose. Behaviour must stay exactly the same.

Today, Dispose(bool A_0) calls mbh when the flag is true and mbi when it is false. mbh only forwards to mbi. mbi frees m_pGeometryData once, and its own comment says later calls find the field null. I will name mbi FreeGeometry, since it releases the geometry, and mbh DestroyGeometry as the disposing-path entry point. A_0 becomes bDisposing, which follows the usual Dispose(bool) meaning. I keep both helpers instead of folding mbh into mbi. The structure stays as it is, so the disposing path keeps its own hook and nothing changes at runtime.

The same parameter rename applies to the virtual Dispose in the other GeometryGenerator class, along with the odd locals there (nursb, iScance). These are pure renames. The signatures, the MarshalAs attribute and the null check stay the same. I still need to search the project for any other callers of mbh or mbi. A test should show that calling Dispose twice, or letting the finalizer run after Dispose, frees the geometry only once.